The list-view sorting comparer in FreeDiscBurner uses inconsistent, unclear local names. The third column's text is held in a generic `textX`/`textY`, even though that column is the type. The sizes use underscored `size_x`/`size_y` instead of the camelCase used elsewhere in the method. Rename these so the comparer reads clearly, without changing sort behaviour.

The comparer reads the item text and two subitems from each row. Subitem 1 already goes into `dateTextX`/`dateTextY`. Subitem 2 goes into `textX`/`textY`, a name that says nothing about the column. The `SizeOnDisc` values from the `IMediaItem` tags sit in `size_x`/`size_y`, which breaks the camelCase pattern of `nameX` and `dateTextX`. I rename these to `typeX`/`typeY` and `sizeX`/`sizeY`. I call subitem 2 the type column, though that header label is probably worth a quick check. I also update the uses in the column 2 and column 3 branches of the switch.

This is a pure rename. The null-Tag early return stays as it is, and so do directory-before-file ordering, the casts and the comparisons. Sort results should come out identical. I prefer a rename to pulling out helpers, because the goal is readability with no risk to behaviour. The same tidy-up of a needless local probably fits near `PopulateDriveCombo` elsewhere. A test would sort a mix of directories and files by each column and check that the order is unchanged.